Several local variable and field names no longer match what they hold. A movement-direction temporary is called newCannonDirection, an emitted angle is lastDirection, an orange tint is yellow, and a shared sprite sheet is nebulaTexture. They mislead readers and should be renamed to say what they hold, with behaviour unchanged.

In this file's movement update, the turn step blends Direction toward ProposedMovementDirection, scaled by a turn rate. It normalizes the result into a local called newCannonDirection and then assigns it to Direction only when neither component is NaN. The value is the entity's own heading, not a cannon's, so the name points readers at the wrong thing. I'm renaming it to newDirection. The NaN guard, the turnVariance scaling and the Acceleration update that follows stay exactly as they are.

The same cleanup covers the sibling files. lastDirection holds an angle in radians, so it becomes angle. yellow holds an orange flash colour, so it becomes flashColor, and the "despite the name" comment can go. nebulaTexture is the whole sprite sheet used for stars too, so it becomes spriteSheet, and the loop index s22 becomes s2. These are pure renames with no change in behaviour, so no new test is needed. Existing behaviour should still pass, and a build confirms every reference was updated.